Configuration properties whose value is null, such as a reference-type or nullable setting that was never set, crash the view model with a NullReferenceException. This happens when the property is loaded, when it is assigned, and when the editor checks whether it is dirty. Null values should be handled gracefully, with empty text shown and normal change tracking, so that such settings can be edited.

The generic view model holds originalValue and currentValue of type TV. During loading it reads the property through reflection, and a null result becomes default(TV). For a reference or nullable TV that is null. The load code then calls originalValue.ToString() and currentValue.ToString() directly. The Value setter calls currentValue.Equals(value) and later currentValue.ToString(). IsDirty calls originalValue.Equals(currentValue). Every one of these dereferences a possibly null value, so a null setting throws as soon as it is loaded or touched.

I'm switching the comparisons to the static Equals(a, b). It handles null on either side and still dispatches to the instance Equals when both are non-null, so behaviour for non-null values stays the same. I'm not adding a class constraint, because TV is probably also used for value types. For the text I'm using ?.ToString() ?? string.Empty, which gives an empty display string instead of a crash. The originalValueText.Equals(currentValueText) check stays, since both strings are now never null. Tests should cover loading a null property, setting null to non-null and back, IsDirty in each state, and CurrentValueText being empty for null.